When the ball nears the finish platform, the camera's height should pin to OffsetFromFinish above the platform and then only move down. Today the pinning is decided by the wrong position, so it can start late or not at all.

In CameraFollow the near-finish check calls this.GetHeightDifference(FinishPlatform.position). That probably measures from the camera's own transform. The block it guards, though, works from Target.position + Offset minus the platform, which is the position the camera is heading to. The camera eases toward that follow position, so its current height can lag it. The decision to pin then does not match the height that the pinned branch computes.

I will measure the same quantity the branch uses: the vertical component, as a dot product with Vector3.up, of Target.position + Offset - FinishPlatform.position. I will keep Mathf.Abs and the strict comparison against OffsetFromFinish, so the follow position counts whether it is above or below the platform. The only thing that changes is which position is measured. A test should drop the ball toward the finish and check that pinning starts as soon as the follow position comes within OffsetFromFinish, and that from then on the camera height never rises.